Nothing checks that the small market works from start to finish. Opening it from the card pack screen should list the store items, and buying one should show a confirmation naming the item and take its price from the player's money. A regression test should pin this down.

The shop tests already drive the UI by sending messages to objects by path and reading text back. They cover the card pack and technology screens, but not the small market that the buy-ten card pack item opens. To reach it I log in, send OnCardPack to MapController, then OnSendBuyTenCardPack to the third pack item. That should spawn SimpleMarket(Clone), and its fourth row should read 商品11. I record UserData.Money before the purchase.

For the buy button I go through GamePlayer.Execute with a click command, not Send. That exercises the real button binding rather than calling a handler directly. The test checks the exact MessageConfirm text, confirms with OnEnter, and expects money to drop by exactly 100. It also expects StandInPlayer.ErrorCount to stay at zero. The 100 probably matches item 11's configured price, so I should check the data. No production code needs to change for this.